Membership checks against Active Directory groups give wrong answers for very large groups. When a user sits beyond the first batch of `member` values that the directory returns, both membership methods say the user is not in the group, even though they are. This wrongly denies access to members of big groups. Both checks should see every member of a group, however large it is.

Both membership methods end the same way. Each loops over `group.Properties["member"]` and returns true when a value's `ToString()` equals `userDn`, otherwise false. For large groups, Active Directory does not put every value in that property. It returns only a first slice, and the rest must be fetched with ranged attribute requests like `member;range=low-*`. So any user past the first slice is never compared. I'll replace the duplicated loop in both places with one private static helper, `HasMember`. It runs a base-scope `DirectorySearcher` on the group entry and asks for `member;range=<low>-*`.

The server's reply key is not the requested name. It comes back as something like `member;range=0-N`, or ending in `-*` on the last chunk. So I have to find the property whose name starts with `member;range=`, ignoring case. That lookup uses `Cast` and `FirstOrDefault`, so I still need to check that the file imports `System.Linq`. I advance `low` by the number of values actually returned and keep going until the key ends in `-*`. I stop with false when there is no result, no matching key, or no values. I dispose each searcher as I go. The comparison against `userDn` stays the same exact string equality as before.

Tests should cover:
- a group larger than one range, with the user only in a later range, which must return true;
- an absent user, which must return false;
- a small group, which must still work in a single round trip.